On the UCH sheet (selection "45-1"), each tree section is filled from whichever answer line comes in at its position, not from the answer to its own request. If the ECU answers 31 50, 31 52 and 31 51 in that order, "Etat1" gets data from the 52 frame. Each section should take its values from the answer to its own request, whatever order the lines arrive in.

The fills read an answer as 11 bytes of echo and header followed by the data. The UCH fill probably assumes the answers come back in the same order as the requests, so a reordered reply puts one frame's bytes under another frame's labels. The answer already identifies itself: the echoed request byte nn appears in the header and again before the data. I want the fill to find, for each section, the line whose header carries that section's nn, and to parse that line. Trusting line order breaks whenever the ECU or the buffering changes order. Matching on the echo does not. A section with no matching answer should stay unfilled and not take a neighbour's data.

The test helper Frame puts a fixed 00 in the sixth header byte. I am replacing it with 2 plus the nn value, written as two hex digits, so the simulated answers look more like real ones. Header checks will probably depend on that byte, and the existing sheet tests need to keep passing with it. The new test answers 50, 52, 51, selects "45-1", ticks Timer5A and then Timer4A. It checks that node 3's first child reads "Reference Renault:77", from frame 50, and node 4's first child reads "Etat1:85", from frame 51, not from the 52 frame that came second.